The tutorial-completion value 99 is written as a bare number wherever code checks or sets that the tutorial is finished. Mission status values are literals in the same way. The tutorial check in the download flow should use one named final-step value, so the meaning is clear and every site stays consistent.

In the download completion path, the code compares m_tutorialFlag against 99. If the flag is below that and StorageData.m_missionZeroClear is set, it writes 99 into the flag and calls ConnectTutorialUpdate. The same 99 is used elsewhere as the "tutorial done" gate, for example the deep-link check in AppMainScript. If these literals drift apart, a player could be marked finished in one place and unfinished in another. So I am replacing both uses here with StorageData.FINAL_TUTORIAL_STEP, the same constant the other call sites use. The mission status literals are being named in the same pass.

The less-than-45 branch stays as it is. That number is an intermediate step, not the final one, so naming it is a separate decision. Behaviour must not change: the constant has to equal 99. A test should confirm that with missionZeroClear set and a flag below the final step, the flag ends at the final step and the server update fires. With the flag already at the final step, nothing should change.